The enum describing a pooling illustration result's state is called SimulationStatus. That name is too generic, and it is unclear which entity it belongs to. It probably also collides or reads ambiguously alongside other simulation statuses. It should be renamed to say plainly that it is the status of a pooling illustration result. Its values and their behaviour stay the same.

The result entity in this BRATEDOR namespace keeps a private backing field _simulationStatus and exposes it through a SimulationStatus property, both typed as the SimulationStatus enum. The enum starts with Saved, which is value zero, so an unset result reads as Saved, and it continues with a displayed "Under Simulation" value. The problem is only the type name: it says nothing about the pooling illustration result it describes. I rename the enum to PoolingIllustrationResultStatus and leave its members, order and Display attributes alone. That keeps the zero default and any stored integer values unchanged.

I keep the property name SimulationStatus and the field name. Renaming the property would ripple into serialization, mapping and probably persisted column names. Changing only the type touches fewer things. Every other reference to the old enum type elsewhere in the project needs updating, including switch statements, comparisons and UI bindings that name the type. A test should confirm that a new result still defaults to Saved and that the display name "Under Simulation" is still exposed.